Under Mono, after I use Fichier > Aperçu avant impression, the next print does not reach the printer. It lands in the preview instead, and the same happens to a second preview. The preview seems to leave the print document tied to itself. I want every preview to show its pages, whether the graph prints in full or only the current tab, and the next print to go to the printer. A test should cover this.

EventPrevisualisationClic builds a PrintPreviewDialog, sets its Document to m_ConfImpression and calls ShowDialog. Mono's preview installs its own preview controller on the document and leaves it there when the dialog closes. Every later Print or preview on m_ConfImpression then goes through that leftover controller. The fix is to give the document a StandardPrintController right after ShowDialog returns, with a comment explaining why. I could save the old controller and restore it instead, but the document is meant to print to a printer, so a fresh standard controller says that most plainly. The document is only reused when the next action starts, so resetting it at the end of the preview is enough, and ConfigureImpression probably needs no change, though I still want to check whether it touches PrintController.

The test lives next to the existing graph printing test, where ImpressionGraphique already gives two pages. It answers two PrintPreviewDialog popups through the Repondeur. The answer refreshes the PrintPreviewControl, reads the length of its page_infos, adds it to a counter and closes the form. The first preview runs in full mode and the second with ImpressionOngletCourant set. The total should be 3, which I take to mean two pages plus one for the current tab alone. After both, the test asserts that m_ConfImpression's PrintController.IsPreview is false, then resets ImpressionOngletCourant so the data checks that follow are unaffected.